Once the mouse-speed or volume setting touches either end of its range, the settings controls stop working and the value can no longer be changed in either direction. A step can also carry the value past the intended limits. The setting should always respond, stay between 0.01 and 0.1 for mouse speed and 0.1 and 1 for volume, and keep music and voice volume at the same level.

Today OnMouseSpeedChange only adds the delta when MouseMoveSpeed is strictly between 0.01f and 0.1f. OnVolumeChange does the same for MusicVolume and VoiceVolume, each strictly between .1f and 1, each checked on its own. Because the guard looks at the current value and not the result, one step can push the value past a bound. Once the value sits on or beyond the bound, every later call is ignored, including one that would move it back. The two volume values can also drift apart when only one of them still passes its guard.

I'll compute value plus delta and clamp it with Mathf.Clamp into the same ranges, so the result always lands in range and the opposite direction keeps working. The slider is meant to move music and voice together, so I'll derive one clamped volume from MusicVolume and write it to both. This also heals any mismatch left over from before. Tests should check that stepping at a bound stays at the bound, that stepping back away from a bound works, and that both volumes come out equal.